The schema enums have been regenerated from the updated XSD, and the "no answer" members no longer use their old names. Winter standoff pad validation still checks the old names, so it no longer builds. It must keep rejecting pads with missing surface, sawdust disposal or solid storage values.

ValidateWinterStandoffPad checks PadSurface, SawDustDisposal and SolidStorage in order. For the first one that is still at its "no response" value, it adds an error under the matching WinterStandoffStructureType key and returns. The regenerated enums drop NoResponse, and other code is moving to the new sentinels, such as SoilGroupEnum.NotSet. So these comparisons have to point at whatever placeholder each regenerated enum now declares. The names are not uniform: SolidDisposalMethodEnum uses NotSet, while StandOffSurfaceEnum and StackStorageMethodEnum use NotSpecified. I will match each one exactly rather than assume a single convention. It is worth a quick check that each placeholder is still the first member. If it is, an element missing from the XML probably still deserialises to it and still trips the check.

The error keys, the messages and the early return stay as they are. Other references to the old NoResponse names across the project still need a search. A test should build a pad with each field left at its placeholder in turn. It should assert that exactly one error appears, with the expected key, and that a fully populated pad produces none.